The top-level scalar matrix cannot take part in the expression operations that the other scalar nodes now support: converting its children, comparing for structural equality, and collecting variables. Matrix-valued expressions need these so conversion, equality checks and variable discovery behave the same as for vectors, triple operators and points.

ScalarTopMatrix holds its entries in a flat array named data, and in its interface region it only reports IsEntity as false. The expression interface probably now asks for ConvertChilds, IsEqualTo and CollectVariables, and Vector3D, the triple operators and Point3D are gaining them, so the matrix has to follow. I walk the array by index. Each slot goes through ScalarConversionMap.Convert by ref, so a converted entry replaces the one in the array. I do not call ConvertChilds on the entries directly, because the map is what decides the replacement. CollectVariables passes vars and deep through to each entry. Both need the Core using.

For IsEqualTo I follow the pattern in the other types: the runtime types must match and the entries must be equal in the same order. I also compare the array lengths first. That way two matrices with different entry counts are not equal, and the loop cannot run past the end of the shorter array. A test should check that a matrix equals itself, and that it is unequal when one entry differs or when the sizes differ.